The gallery decides which dialog to open for a held item by a "Normal" gallery type nested inside the item's gallery data. Items without an image should get the numbered dialog, and every other type the loupe dialog, following the reorganised gallery-type enum.

Right now the item-dialog branch in GallerySystem compares Galleryymmy.GalleryType against ItemMan.ItemGalleryData.ItemGalleryType.Normal. A match opens the numbered dialog through DialogSystem.CreateDialog with data.IconID and the name and description, and sets _IsItemDialog. Anything else opens the loupe dialog. The gallery type is probably now declared directly on ItemMan, and "no image" is expressed as a None value, so the nested reference and the Normal test no longer describe the right entries. I still need to check how ItemMan declares the type.

I will compare against ItemMan.ItemGalleryType.None. The arguments to both dialogs stay the same, and so does the _IsItemDialog handling. I will update the comment to say that entries without an image use the numbered dialog. I am also adding System.Collections.Generic for list use in this file. A test should pin down two cases: an item whose gallery type is None opens the numbered dialog with the icon, and any other type opens the loupe dialog.